The slide-panel script for free-length lists is hard to read because its local variables have meaningless names. There are anchored-position locals like rtart, rtbrt, rtcrt, rtrt and rtapos, and transform locals like rta and rtb. The drag trigger entry is called mouse5Event. The coroutine that springs the list back after an over-scroll is called ExecuteOffset2. Anyone maintaining the script has to decode these names before they can follow the scrolling, deletion and refresh/load logic. I want everything renamed to say what it holds or does, with runtime behaviour left exactly the same.

This script builds its drag behaviour in InitTriggers. It then tracks item positions in several loops over slideuis. In each loop it reads a RectTransform's anchoredPosition into a local to decide which item is in view or which items must shift after a deletion. The logic works, but the locals are named rtart, rtbrt, rtcrt, rtrt, rtapos, rta and rtb. The drag entry is mouse5Event, although it registers EventTriggerType.Drag and not any mouse button. The over-scroll spring-back coroutine is ExecuteOffset2, which tells a reader nothing about how it differs from the other offset routine.

Nothing here is broken. The trouble is purely about readability. The numbered-letter suffixes look as if they were made only to avoid name clashes. In most places they are loop-scoped locals in separate loops or methods, so one descriptive name can be reused safely. I will use uipos for "this item's anchored position" in every per-item loop. In the deletion routine, the position of the item being removed has to stay distinct from the per-item position inside the loop, because the loop compares every uipos against it. So that one becomes deletedpos. The loop variable in the foreach over slideuis and the one in the later for loop are in sibling scopes, so both can be uipos without conflict. The indicator transforms become refreshtran for refreshObj and loadtran for loadObj. Each is declared inside its own if block, so reusing those names in the coroutines and in CheckListIndex is fine.

For the coroutine, I considered a plain numbered scheme or folding it into the existing offset routine. Merging would change behaviour, because this routine only moves loadObj and calls Sliding directly. So I am only renaming it. ExecuteOverStateOffset describes its purpose: it runs when CheckListIndex returns a negative back value, meaning the list is past its end. The StartCoroutine call in the end-drag path must be updated together with the declaration. It is a private IEnumerator, so probably nothing outside the class refers to it. I should still search the project for ExecuteOffset2, including any string-based StartCoroutine calls, before assuming that.

The edge cases are about shadowing and capture. I need to make sure no new name collides with a field or an outer local in the same method. In particular, the deletion method uses uipos in two consecutive loops and deletedpos alongside rt. I must also keep every comparison untouched: the strict versus non-strict bounds, the sign flips on pos.y, and the Mathf.Max and Mathf.Min clamps on the indicator heights. Only the identifiers change, never the arithmetic or the order of statements.

No other file needs editing as long as the coroutine name is not referenced elsewhere. The dragEvent rename only affects a local in InitTriggers, and the listener it registers, Sliding, stays the same.

Since this is a rename, a test should confirm identical behaviour. Dragging still scrolls, and end-drag still snaps. Over-scrolling past the end still starts the spring-back and repositions the load indicator. Deleting an item still shifts exactly the items on the correct side of it, horizontally and vertically, in both moveup directions. Checking that the script compiles and that a scroll, delete and over-scroll run leaves the same anchored positions as before is the main thing to confirm.